On the region form, clicking the audit button with the left or right mouse button crashes with an exception when the Id field is empty or not a valid number, for example on a new unsaved record. Instead, nothing should happen, and no audit report should be printed.

Today both audit handlers on the region form pass `int.Parse(txtId.EditValue.ToString())` to `Funcion.AuditoriaImprime`: `btAuditoria_Click` passes true, and the MouseUp handler passes false for right clicks. The existing comment even admits that `int.Parse` throws when the id is empty. If `EditValue` is null, the `ToString()` call fails first. If it holds text that is not numeric, `int.Parse` throws instead. Either way the user gets an unhandled exception, and in both handlers the wait cursor is left set when the parse fails.

I'll check the id up front in both handlers. If `EditValue` is null or `int.TryParse` fails, the handler returns before it touches the cursor, so there is nothing to reset. Catching the exception would also work, but failing quietly here is cleaner, because an empty id simply means there is nothing to audit. I'll update the comment to match. A test should cover a null value, an empty string, a non-numeric value and a valid id, for both the left-click and the right-click paths.